Mutating the related Error through an Occurence's Error property does not stick. Reading the property again seems to rebuild the object, so the change is lost. An unsaved related Error also comes back blank instead of keeping its data. Related entities should behave as stable, editable objects.

The Error getter in the logic layer checks only that base.Error is non-null. When it is, it re-fetches by Id, or for an unsaved entity it replaces the value with an empty new Error(). It does this on every access, even when the stored value is already a logic-layer Error. So setting byGuid.Error.ErrorMessage and then reading it back probably returns a fresh copy with the edit gone. For unsaved entities the data is wiped outright. The fix is to wrap only when the base value is not yet an Error, and to copy the base entity with new Error(base.Error) rather than discard it. The same applies to Tag and Error on TagsError.

This test pins down the Occurence case. After loading by Guid, I change the message through byGuid.Error and assert that the change reads back. The sibling tests cover TagsError, including an unsaved link. Other fixes go with this: the data mapper reads Hash, and clearing m_tags avoids duplicates on lazy load.